The despatch form's code has small style inconsistencies that make it noisier to read and review. The parameter value arrays built for the stored procedure calls are declared with the `Object` type name instead of the C# keyword. The error handler also calls `ToString()` on `ex.Message`, which is already a string. Tidy this up with no change in behaviour, matching the cleanup going on in related transaction forms.

The insert and update paths in this form each build a 49-element value array, and the two delete paths (`DEL_PER` and `DEL`) each build a 41-element one. All four declare the array as `Object[]` but create it with `new object[...]`, so one line uses two spellings of the same type. Both are `System.Object`, so this is purely cosmetic. I'll use the `object` keyword for all four so the declaration matches the array creation. In the save path's catch block, `MessageBox.Show(ex.Message.ToString())` calls `ToString()` on a value that is already a string. Dropping the call gives the same message text.

I'm leaving the array contents, parameter order, action codes and element counts untouched. That includes the `l1`–`l7` values that the comment says keep whatever the last `SaveData` call built. Changing any of that would be a behaviour change, and this pass is only about style. The related forms are doing the same kind of cleanup, removing `ToString()` calls on `TextBox.Text` and `FileName`, so this keeps the files consistent. There is no logic to test. A build, plus a quick check that insert, update, delete and an error message still behave as before, should be enough.